The card detail screen has no test covering what happens when the player taps the card. Tapping should enlarge the card and bring up a dimming filter. The first back press should only shrink the card and keep the detail open. A second back press should close the detail. Without coverage, a regression in this back-key layering could slip through unnoticed.

The existing tests drive a CardRun against a fixed box. They open the sell menu through menu.Menu_KnightItem with "onClickSell" and then open a card's detail by its uniqid. I can reuse that path. On CardDetail.Instance I grab the "card_image" and "card_filter_inout" children, then send an OnClick through host.Program.Command to the card object under /CardInfo/card_info_window/Anm_Card/Link_Card. The enlarge is probably asynchronous, because it loads a texture, so I wait with CardRun.Until rather than asserting immediately.

To prove the enlarged texture came from the server's blank chr51 png and not from some fallback, I pin its width at 4. After that I assert the filter is active. The key ordering check comes next. After one "key Escape", both the image and the filter must go inactive while is_hide stays false. That rules out a handler that closes the whole detail straight away. A second Escape must then set is_hide. No production code needs to change for this.